In the order grid, ticking or unticking an order's selection checkbox does nothing downstream: whatever listens for selection changes never hears about it. Also, when a strategy-change event arrives without strategy IDs, the grid should treat it as an empty set and not crash later.

When the grid builds its OrderInfo rows, both in the main load loop and in the loop that adds rows which pass the Filter on order_batch_no and strategy_id, it unsubscribes InfoIsSelectedChanged from each new object's IsSelected_ChangedHandler. The objects are freshly constructed, so there is nothing to unsubscribe. The handler is never attached, and selection changes on these rows are silently dropped. The fix is to subscribe with += in both places. These rows are new and are probably not wired elsewhere, so subscribing once each should not double-fire. Any place that removes or replaces rows may still need to detach the handler, and I should check for that.

Separately, the strategy-change handler stores args.StrategyIds straight into _strategyids. A null there would likely break Filter or the queries in GetInfo. Defaulting it to an empty List<ulong> keeps later code simple and avoids scattering null checks. A test should toggle IsSelected on a loaded row and confirm InfoIsSelectedChanged runs. Another should raise the event with null StrategyIds and confirm GetInfo completes.